Levels whose grid is not square cannot be won reliably. On a level with more columns than rows, spelling every word still does not finish the level, so the player is stuck. Square levels are unaffected, which is probably why nobody noticed. Word detection should work for any grid shape: a wide level should be marked finished in the save once its words are formed. Please also add a regression test that loads a wide level through an active event, completes it with a single move, and confirms it is recorded as finished.

GameManager checks for completed words in two passes through CheckDimension. The comment says the first pass reads each column top to bottom and the second reads each row left to right. The column pass, however, is given level.Rows then level.Columns, and the row pass the reverse. If the first size argument is the number of lines to walk and the second is the length of each line, then the sizes are swapped. On a square grid that makes no difference. On a 3-row, 4-column grid the row pass probably walks too many lines, each one letter short, so a four-letter row word like CATS is never read in full. The fix is to pass Columns then Rows for the column pass and Rows then Columns for the row pass, so each pass matches its comment.

I am changing only the call sites. Changing the order of parameters inside CheckDimension would touch more code and is easier to get wrong. Tall grids should be fixed by the same change, since they had the mirror-image mismatch. The later step that defuses cells by word index does not depend on grid shape, so it can stay as it is.

For the test, I am writing a 3×4 level at runtime. Its map is CATS / DOG@ / XYZS, where @ is an empty space, and the words are CATS and DOGS. Dragging the S at Piece#11 up into the gap should spell DOGS and finish the level. The level's group is event-specific, so the test also needs an active event. To write one, I am making ServiceTests.WriteEvent internal instead of private. The test first checks the board layout, then makes the drag, then loads the save and asserts that level 90 is among FinishedLevels. A finally block deletes the three resource files so other tests do not see them.